Nothing checks that a node's bounding box follows the node's orientation. If a rotated node reports the box of its unrotated shape, fitting, picking and culling go wrong. There should be a test showing that a turned node's box encloses the shape as turned.

I want a test next to the other UI tests that builds a `DrawableNode` with a non-identity `Orientation`, adds a `DrawableShape` around a `RenderShape`, and checks `GetBoundingBox`. I still need to read `GetBoundingBox` to see whether it applies the orientation. A quarter turn about Z maps (x, y, z) to (−y, x, z). So a shape spanning 0..2 by 0..1 by 0..1 should come out as −1..0 in X, 0..2 in Y and 0..1 in Z. I chose an asymmetric box so that an unrotated result, or one with the wrong turn direction, fails clearly.

The edge case the test should pin down is corner ordering. If only the stored minimum and maximum points were transformed, (2, 1, 1) would land at (−1, 2, 1) and its X would fall below the minimum's. The true box only comes from transforming all corners, or from re-sorting the per-axis extents. Rotating by `Math.PI / 2` leaves tiny floating errors, so I compare with `IsAlmostEqualTo` rather than exact equality.